In the Wix sequence serialization code, the XmlSerializerNamespaces variable is called `none`. Yet it actually maps the empty prefix to the Wix namespace, so the name misleads readers into thinking no namespaces are passed. Rename it so the code says what it does. Behaviour stays the same.

The write method first writes the attributes. It then builds an XmlSerializerNamespaces, adds the empty prefix bound to Xmlns.Wix, and passes it to each child serializer from GetSerializer when an item is not an XmlElement. The variable is named `none`. That suggests the old trick of passing an empty namespace set to suppress xmlns declarations. Here it does the opposite: it declares a default namespace. So a reader could easily "fix" it by removing the Add call, thinking it was stray.

I am renaming it to `namespaces`, in both the declaration and the single Serialize call that uses it. This is a pure rename. The set still carries one empty-prefix mapping to Xmlns.Wix, so the serialized output does not change. No other file refers to this local. No new test is needed. Any existing round-trip serialization test for action sequences should still pass and show the same output.